Two test files each carry their own copy of the same trick for seeing what the app sends to the gateway while a host command runs. That trick is: swap SmdpBase.GatewayEntry, record each message, restore the entry. The copies differ only in what they read from each message. I want one shared way to capture outgoing messages so new tests can reuse it and the two copies don't drift apart.

Today the screen test has a private SentBy that records "MessageType MessageBody" for each outgoing SmdpOutMessage. RouteStatusesSentBy does the same wrap-and-restore of GatewayEntry, but parses the packet inline to pull out EventStatus values. Both forward to the previous entry and restore it in a finally. The capture mechanics are identical and only the per-message read differs.

I'll put a generic helper on AppProcess, next to Execute. It takes the command plus a read function from SmdpOutMessage to T, and returns a List<T>. The read function runs inside the gateway hook, at the moment the message is sent, not afterwards. That matters because a message object could probably be reused or changed later, so reading it late might not be reliable.

The screen test then maps to type+body and calls ToArray. RouteStatusesSentBy reads Packet, filters out nulls, and then runs the NmeaDataScanner over what it collected. The helper itself must still forward to the old entry and restore it even if Execute throws. The existing assertions on "HS 3,NICK," with ",1006," and on the route statuses should keep passing unchanged.